The legend's label collections are exposed under terse abbreviations (SLab, GLab, TLab, VLab), and every plot settings form that edits symbol size, vertical spacing, width or length has to use them. Someone reading the error scatter plot form, or any other plot form, cannot tell which collection a spin box changes without looking up what each abbreviation means. The collections should have descriptive names for symbol, group, text and value labels, used the same way in every form. What each spin box changes, and which legend entry it reaches, must stay exactly as it is now.

In ScatterPlotErrorFrm, one Select Case on the sender's Name decides which legend property a spin box writes. Entry 0 of each collection has its own box: GetSpinBoxControl88 for SLab(0).SymbolSize, GetSpinBox1 for GLab(0).SymbolSize, GetSpinBox5 and GetSpinBox4 for TLab(0) Width and Length, and the NcSlot3 and NcSlot4 boxes for VLab(0). The other boxes find their entry through a map read at the selected list position plus one. They use _sLabIndexes for SLab, _groupIndexes for TLab, _vLabIndexes for VLab, and Legend.GroupOrder for GLab.

The logic works. The problem is the names. SLab, GLab, TLab and VLab say nothing about what they hold, and that is why the comments in this form and its siblings keep explaining them. The legend type's members are being renamed to SymbolLabels, GroupLabels, TextLabels and ValueLabels2. Once that happens, every call site that uses the old names stops compiling, so this form has to follow. Other forms that write the same members change in the same way: BAPlotFrm, ScatterPlotFrm1, and KMPlotFrm, where the at-risk table's Table also uses GroupLabels. I take the trailing 2 in ValueLabels2 as given; why it is there is unclear from these call sites.

I could keep the old names as obsolete forwarding members so that callers move over one at a time. I prefer a clean rename. Leaving two names for the same collection would bring back the confusion this work is meant to remove. The compiler will also find every remaining use, so nothing can be missed without a build error. The cost is that all callers across the project must be updated together. Any use beyond the forms I know of still needs a look before the member is renamed.

Inside this form I change only the member names. The index expressions stay exactly as they are. That covers GroupOrder(get_CheckedList4().SelectedIndex + 1) held in Temp1 and Temp2, the plus-one lookups through _sLabIndexes, _groupIndexes and _vLabIndexes, and the CInt conversions of each box's Value. The case labels keep the same controls, so each box still sets the same property: SymbolSize, VerticalSpace, Width or Length. The margin cases further down, with their non-obvious Nc7/Nc5/Nc1/Nc3 mapping, do not touch these collections and stay untouched. The existing comments still use SLab, GLab, TLab and VLab as shorthand. They remain accurate about the mapping, but they may be worth rewording later so they match the new names.

The main thing to watch is mixing up the four pairs. Symbol and group labels both have SymbolSize, and text and value labels both have Width, Length and VerticalSpace. If I swap SymbolLabels with GroupLabels, or TextLabels with ValueLabels2, the code still compiles and the wrong legend row changes without any error. So I map each old name to exactly one new name and check every case against that mapping. I give the boxes that write entry 0 directly the same care as the mapped ones.

A test should drive each spin box on the form and confirm that the same legend entry and property change as before. For SymbolLabels(0), GroupLabels(0), TextLabels(0) and ValueLabels2(0) that means the fixed entry. For the others it means the entry chosen through the index map or GroupOrder at the selected position plus one, including a case where GroupOrder reorders groups so that list position and group index differ. The same checks are worth running on the sibling forms, and a full build confirms that no caller still uses the old names.